Converting a word back to its hex gives the wrong digit whenever the word contains a J. For example, entering 0123456789ABCDEF yields the word QJZXWKVFBYEIASRN, but that word does not read back as 0123456789ABCDEF: the J comes back as a different digit instead of 1. Words and stems offered for digit 1 should always decode to 1. The round trip between hex and words must hold in both directions for every digit, or users cannot trust that a chosen word really encodes their address. I also want tests that guard this for all sixteen digits.

The forward direction seems fine: Go on 0123456789ABCDEF puts J in the slot for digit 1. The reverse table, CoreMappings, says otherwise. It maps 'J' to 3, next to 'I' to 11, 'K' to 5 and 'L' to 2. So any word with a lone J reads back as 3 where it should read 1. The fix is the single entry: 'J' must map to 1. Changing the forward side to use some other letter for 1 would only hide the mismatch. The reverse table is the entry that disagrees with what the UI produces.

The existing tests did not catch this. GoListsSuggestionsThatEncodeTheirColumns only covers the default address 3416ED88E66775B9, which has only one digit 1. I want a test that feeds 0123456789ABCDEF through Go and checks three things. The output word is QJZXWKVFBYEIASRN. ConvertToHex of that word gives back the hex exactly. Every stem in the Manual Choices group, gbUserChosen, decodes to its own digit. For that last check I am adding a helper, AssertChoicesFor. It expects three LetterMapping controls per digit and checks each stem in Column(k) against hex digit k. This covers alternative stems, not just the one Go happens to pick, so another bad entry in CoreMappings would also show up.

While I'm here, I'm moving the per-row suggestion check out of GoListsSuggestionsThatEncodeTheirColumns into AssertSuggestionsEncode. It checks that each lvOptions row, read across its columns, converts back to those columns' hex, so other tests can reuse it. The original test keeps its own check for the M/R/S row in columns 3 to 5.

I also want to pin down how ConvertToHex parses, because that matters as much as the table. REST must give 8B, which only works if two-letter pairs are matched before single letters. An empty string must give an empty result. After Go, the word in txtIPv6Word for the default address must read back to 3416ED88E66775B9. Together these cover the pair-first reading, the empty case and the full default round trip. The new digit test covers the J entry and every other single-digit stem.